The test-harness helpers use one- and two-letter local names such as e, t, b, m, f, d, w and st. They make scene setup and command handling hard to read. Rename these locals to descriptive names across the helpers without changing any behaviour.

In UiDrag, a single PointerEventData holding the given delta is built and kept in a local called e. The method passes it to every IBeginDragHandler, then every IDragHandler, then every IEndDragHandler on the GameObject. The name e tells a reader nothing, and the same terse style runs through the sibling helpers: Build.Text, Build.Button, QrImage, SessionData, Shared/Deep, the station setup, and Program.Run with its words array and float parser. I rename only locals and local functions, to eventData, label, button, matrix, file, data, Setting, child, found, station, words and Number.

Every rename stays inside a method, so I only need to check each use within that body. The most likely slip is missing one occurrence, for example one of the three handler calls here or one index into words in Run. In Build.Button the local cannot be called label, because the parameter already has that name, so I use button there. No behaviour changes, so the existing scenario tests that drive drags, QR images and typed commands should pass unchanged.